Several comments in the VPN service class read like notes addressed to whoever pasted the code in, rather than explanations of the code itself. Examples are "expose event as your interface wants", "keep your current behavior", "If you stash the real Atom City…", "IMPORTANT: set AtomConnection…" and "Keep this:". They confuse readers, mention things under the wrong names, and some just restate the next line. The comments should describe what the code does in neutral, accurate terms, and redundant ones should go. Behaviour must not change at all. This is a readability cleanup only.

The service works correctly. Its comments are the problem. The LocationsUpdated event is described as exposed "as your interface wants", which tells a reader nothing. I'd rather say that it is raised on the dispatcher after the locations cache is rebuilt, but I still need to confirm that against where it is invoked. Before the background PrefetchInventoryAsync call there is a "Keep this:" prefix that only makes sense as an instruction to an editor. Next to the connect logic, one comment talks about setting "AtomConnection", but the field is actually _activeConnection. The real invariant is that it holds the same location that gets passed to the manager. A line above BuildProtocolPlan says "Figure out plan & location FIRST", which only repeats the call, so I'll drop it. DoCheckInternetConnectivity = false has "keep your current behavior" trailing it. I'll remove that and leave the assignment exactly as it is.

I considered going further: rewording the surrounding logic, or adding XML docs throughout. That would widen a change that should stay trivially reviewable. So I'm limiting myself to the second-person and misleading comments. Nearby comments that are already accurate, like the one explaining the inverted Disable flags, stay as they are. In the city-resolution helper, the comment becomes a statement of the condition. An AtomLocation that carries its AtomCity, with a positive Id and a non-blank Name, uses that city directly. In the locations build, "your UI-friendly list" becomes "the UI-friendly list".

No executable statement changes. The literal false, the settings inversions, the Task.Run prefetch and the null-location branch all stay identical, so nothing else in the project needs to change. A test can't observe comment edits. The useful check is that the build output and existing behaviour are unchanged, for example that connecting with a null location still dials the recommended one and that the inventory prefetch still runs after authentication.